The XML doc comments in the pathfinding navigator, and in chunk code elsewhere, are written in Russian. Contributors who don't read Russian can't follow what PathNavigate, TryMoveToXYZ or OnUpdateNavigation promise. The summaries should be in English and keep the same meaning.

PathNavigate carries three Russian summaries. One is on the class: it leads the entity straight to a target if the way is passable. One is on TryMoveToXYZ: stopNear means stopping two blocks short, as when following an entity. One is on OnUpdateNavigation: it sets motion toward the target, and the path ends at the target or after 400 ticks. I'm translating each in place and changing no code. The numbers and conditions stay exactly as stated: two blocks and 400 ticks. I'm not going to enlarge the comments or check them against the method bodies in the same pass. That would mix a behaviour review into what is only a language change.

Chunk files are being converted the same way, and other files probably still need it too. A search for Cyrillic across the project would show what's left. The change touches only comments, so a build that compiles is the real check. No test can pin down behaviour here.